The bitmap rendering code in the views keeps a redundant local alias of the bitmap field for no reason. That makes the lock/render/clear block harder to read. The view classes are getting a readability pass, so this alias should go while behaviour stays exactly the same.

Inside the try block after bitmap.Lock(), the method copies the field into a local named bmp. It then reads BackBuffer and BackBufferStride through that local. When viewModel is non-null and hasSource is set, it calls renderBitmap. Otherwise it wraps the back buffer in a Span<uint> of BackBufferStride * pixelHeight / 4 elements and clears it. The alias adds nothing. Nothing in the try block reassigns bitmap, so the local and the field always refer to the same object. Lock() is already called on the field directly. I'll drop the local and use bitmap everywhere. That keeps the whole block consistent with the Lock call.

This is only a rename. The branch conditions, the span length arithmetic and the unsafe pointer use stay the same. Most of the matching cleanups in the other views are the same kind of rename, though one also drops an unchecked wrapper, and none of them touch this code. There is no new behaviour to test. Existing rendering should produce identical pixels both with a source and with the cleared fallback.